The TascViews module files carry a long tail of using directives that nothing in them uses any more, such as Report.Image, WindowManaging, Dialog, ServiceLocation, ATVUtilityWPF.Export and CommonShell.Ribbons. This clutter hides each file's real dependencies and couples the module to namespaces it has no need for. These imports should be pruned with no change in behaviour.

This view file imports many namespaces its code no longer refers to, for example BelneLia.Visualisation.Controls.Support.Wpf, Interfaces.UnitsNet, Support.Resources, TascViews.XAMLViewModels, Report.Image, Framework.Event, Microsoft.Practices.ServiceLocation, Dialog, WindowManaging, ATVUtilityWPF.Export, Framework and CommonShell.Ribbons. The other files in the module have the same buildup, probably left behind as features moved elsewhere. I will delete only the unused directives and leave every namespace the file still needs, such as Drawing, ATVTubeLayout, ATVSTDrawings, Events, Unity, Composite commands and CommonShell. No code changes.

The risk is that a using is actually needed for an extension method, an attribute or a type name that is ambiguous. A missing one shows up at compile time. A change in which name wins an ambiguity could slip through, so I resolve such clashes with an explicit alias or cast, as in the RelayCommand alias in a sibling file. XAML does not read C# usings, so it is unaffected. The check is a clean build of the module with no new warnings and no change in how the views behave.